The XML handling in the PDF core has three faults. Saved output gets a second XML declaration and, probably, a byte-order mark after the header the code already writes. Plain text inside a style element is treated as document text instead of CSS, and CDATA outside a style element is dropped. A CSS declaration whose value contains a colon, such as a URL, is cut short, and one with no colon breaks parsing. All three should work.

The writer first pushes a hand-written declaration into the stream through MenuInvoker.DeployAspect, an oddly named helper. It then builds an XmlWriter with Encoding.UTF8, so the writer adds its own declaration and probably a BOM. That gives two declarations, which XML does not allow. I will keep the manual header because it fixes the exact text and CRLF. The writer then gets UTF8Encoding(false) and OmitXmlDeclaration set to true, instead of dropping the manual write and trusting the writer's own declaration.

In the reader, the Text branch ignores inStyle, and style content only counts when it arrives as CDATA. CSS written as plain text inside a style element becomes a text node, and CDATA elsewhere is lost. I will make the text branch accept Text or CDATA when not inStyle, and the style branch accept either when inStyle. Since the text branch comes first, it must exclude inStyle, or it would still take style text.

For declarations, Split on ':' cuts "background:url(http://…)" at the second colon. A declaration with no colon at all makes sub2[1] throw. Splitting into at most 2 parts keeps the rest of the value whole. Checking sub2.Length > 1 skips malformed entries, alongside the existing empty-key check for a trailing ';'.

Tests should check that output has exactly one declaration and no BOM. They should check that both text and CDATA style content reach the CSS, and that CDATA outside style becomes a text node. They should also check that a url value keeps its colons and that a colon-less declaration is skipped.